The roof apex tie dialog does not behave as users expect. Choosing the "User defined" apex system should let the user set the first two set-out distances, while the third follows from the rest of the roof. Editing a set-out or ticking Mirror should save the value to the joint and rebuild it straight away. Mirroring should put each tie on the other side of its set-out line. A test should cover this flow.

The existing page tests open a dialog over a joint, drive controls through helpers such as Choose, TypeIn and Tick, and check Enabled states. I want the same coverage for the RoofApexTie page. On open, all three set-out edits are disabled. Picking "User defined" in ApexSystemTypeList should enable SettingOut1Edit and SettingOut2Edit only. SettingOut3Edit stays disabled because its value is derived: the rule gives the third set-out whatever roof remains. Typing a value must store it in the joint under SettingOut1, rebuild the joint geometry, and refresh the derived third value in the control. I want the page to go through the saved joint data and a rebuild, rather than keep its own copy of the values. That way the persisted state and the geometry cannot drift apart.

The test should pin down several things. Saved.ReadItem("SettingOut1") should equal 2000 after the edit. The Xs of Cold_Rolled_Tie#3 should be 1975 and 4975. The derived SettingOut3Edit DoubleValue should be 4000. After ticking MirrorCheck, MirrorApexTie should be saved as True, and the tie should move to 2025 and 5025. That is a 25 offset on the opposite side of each set-out line, which probably reflects half the tie thickness. I still need to check that the apex page handlers rebuild on every change, including on mirror.